When a client is read from N_MANDANT, its company, branch and subject group come back as empty objects. The row's related columns, such as company number, branch identifier and subject group name, are ignored because those links carry no mapping information. Clients should expose the company, branch and subject group the row refers to, the way orders and case files now relate theirs. Until then, anything that navigates from a client to those relations sees blanks.

Today the client DTO maps its scalar columns (GUID, number, name, USt-Id, competence columns and so on) through DmsDataModelMapping. The Company, Branch and SubjectGroup properties carry no attribute at all. Their getters lazily call DmsServiceProvider.GetDto for an empty instance. The header comment explains why: the DTO classes for those types were not written yet. SubjectGroup now exists, and the Order and CaseFile DTOs relate company and branch through DmsDataModelMappings. So the client is the one left behind.

I follow the same pattern. Each navigation property gets a DmsDataModelMappings listing the row columns that feed the related DTO, with the identifier column as the foreign key. Company takes MANDANT_UNTERNEHMEN, KZL_UNT_ID and KZL_UNT_NR, keyed on KZL_UNT_ID. Branch takes MANDANT_NL, KZL_NL_ID and KZL_NL_NR, keyed on KZL_NL_ID. SubjectGroup takes KZL_SG_ID, KZL_SG_NR and KZL_SG_BEZ, keyed on KZL_SG_ID; there is no MANDANT_-prefixed column for it. I could hand-fill the related objects in the data manager instead, but keeping the link in attribute metadata matches Order and CaseFile. The lazy getters stay, so an unmapped or null relation still yields an empty object rather than null. I also rewrite the header comment to name these columns.

The client data manager probably needs a look to confirm it selects these KZL_* columns. A test should load a client row with company, branch and subject group values and check that Identifier and Number come through on each related DTO, and Name on the subject group. It should also check that a row without them still returns non-null empty objects.